A voice handler that is disabled but not destroyed still leaves its pending communication wait running, so the game's check can run later for a handler that is no longer active. Disabling and destroying a voice handler should both end its pending wait.

Right now `Forget` has two `HarmonyPatch` attributes, one for `CharacterVoiceHandler.OnDisable` and one for `OnDestroy`. Harmony keeps only one target per patch method, so just one of the two hooks is actually patched, even though the summary comment claims both are. When the unpatched hook fires, the handler stays in the runtime's registered set, and `WaitForVoiceData` keeps treating its wait as current. I'll keep `Forget` on `OnDestroy` and add a small `ForgetOnDisable` prefix on `OnDisable` that calls it. A handler that is disabled and then destroyed gets forgotten twice. That is harmless because removing it from the set a second time does nothing.

I could use `TargetMethods` instead, but that applies to the whole patch class, and this class patches other methods too. A separate method is simpler. I'm also adding a `Player` alias for `Photon.Realtime.Player`, because the bare name is probably ambiguous with the `TelvaRen.Features.Player` namespace. A test should check that both `CharacterVoiceHandler.OnDisable` and `CharacterVoiceHandler.OnDestroy` show up among the patched methods, and name the missing target when one is absent.